The tools-actions mail send always goes through a hard-coded mail server on port 25. Sites that use a different server cannot redirect it, yet the error mails already honour a configurable override. This send should follow the same application option when it is set.

Right now the code builds its SmtpClient with a fixed host, "mail.studio.example", on port 25, sets the default network credentials and sends. The error-mail path in G2Utility's EMailErrorContext probably reads the "smtpoverride" application option instead. So in any environment where that option points elsewhere, this message still goes to the fixed server and probably fails or lands in the wrong place. The fix is to read G2Application.Instance.GetApplicationOption("smtpoverride") and use it as the host when it is set. Otherwise the existing host stays as the fallback.

I keep the port at 25 and leave the credential handling alone, so only the host can change. I treat null, empty and whitespace-only values as "not set" with string.IsNullOrWhiteSpace, so a blank option cannot produce an invalid host. I still need to check what GetApplicationOption returns for a missing option, probably null or empty. I also need to check whether EMailErrorContext trims the value; I pass it on as-is. I am not pulling the option lookup into a shared helper for now, because this block is already flagged as code that may be removed. A test should show that a set override is the host used, and that an unset or blank option falls back to the default.